Two reliability problems in the metadata code. First, when several threads call MetaDataStructure.GetInstance at the same moment, each can build and load its own instance, and another thread can see one before it is fully loaded. Second, the schema upgrade routine leaks its database connection whenever the upgrade throws. I want a single fully loaded instance in every case, and the connection always released.

GetInstance checks _thisInstance outside _instanceLock, which is fine as a fast path. Inside the lock, though, it never checks again. Two threads that both see null will each construct and Load a MetaDataStructure in turn, and the last one assigned wins. Worse, _thisInstance is assigned before Load runs, so a third thread's unlocked check can return an object that is still loading, or one whose Load later throws. I'll check again once inside the lock. I'll build and load into a local variable and assign the field only after Load succeeds. That means a failed Load leaves the field null, and a later call can retry.

In the schema upgrade method, conn.Dispose() runs only after the try/catch completes normally. The catch rethrows wrapped, so any failure skips disposal. Putting Dispose in a finally block fixes this. A test should force Load or the upgrade to throw. It should then assert that the field stays null and that the connection is disposed. A concurrent-call test should also see exactly one Load.